If the app is quit in the middle of a run, that run's mission progress is lost. A mission completed and paid during the run is then treated as unfinished after a restart and pays again. Quitting mid-run should keep mission progress exactly as pausing does.

Today the run's mission progress reaches the save only when the run is paused. The current test shows this: it presses Escape, sees GuiMissions open, and after a restart finds P0 saved as "5". Quitting the app does not go through that pause, so nothing is written. A mission paid during the run therefore comes back unfinished on the next start and pays a second time. Rather than add a separate save on quit, I want quitting during a run to pause it. That reuses the save that pausing already does, so both exits cannot drift apart. The harness's Program should also quit the engine when its input ends, because that is how the app goes away in tests. I still need to check how quitting behaves when no run is active.

I am reworking the pause test into a quit test. A returning player starts with missionS_0=1 and missionP_0=45. A coin run brings Coins to 100, then the app quits. After a restart, S0 must read "2", so the mission stage moved on. A second coin run must again leave Coins at 100, which pins down that the mission does not pay again.